Unregistering a message receiver through the TankUnity network proxy does not detach it. Code that subscribes a handler for a key and later unsubscribes it still gets called on every later message for that key. This matters for objects that come and go, like scenes or tanks, which then keep reacting after teardown. Unregistering with the same key and handler used to register should stop delivery, and doing it twice or for an unknown pair should be harmless.

Today RegisterReceiver hands the base class the result of OnProxyReceive(action), a new delegate that wraps the caller's handler and converts TankNetSDK messages into TankUnity messages. UnregisterReceiver calls OnProxyReceive(action) again, which makes a second wrapper. The base removal almost certainly compares delegates by identity or target, so that fresh wrapper never matches the one stored at registration, and nothing is removed. The original wrapper stays attached.

The cause is that the wrapper is created twice. Remembering the exact wrapper is what fixes it. I'll keep a dictionary keyed by the (key, action) pair that maps to the wrapper made at registration. KeyValuePair equality compares both members, and delegate equality on the action holds for the same method and target, so a caller passing an equivalent delegate finds the entry. On register, I reuse an existing wrapper for that pair so repeated registration doesn't multiply entries in my table. On unregister, I look up the wrapper, remove the entry, and pass that same instance to base.UnregisterReceiver. If no entry exists, I do nothing. The other option is to make OnProxyReceive cache internally, but caching per key keeps the same handler on two keys independent.

One edge case: if the base allows the same delegate to be registered twice, a second RegisterReceiver still adds it twice. A single unregister then drops my entry and removes only one copy. That needs a look. A test should register, unregister, deliver a message and assert the handler isn't invoked. It should also check that unregistering an unknown pair doesn't throw.